The text-measuring routine returns its result from deep inside nested using blocks, in both the empty-text branch and the normal branch. That makes it hard to see when the measured region and the string format are released relative to the value being returned. I want each branch to read as a straight sequence: measure, capture the bounds, release the region and the format, then return the captured bounds. The measured results must stay exactly the same.

Today both branches create a StringFormat and set a single CharacterRange covering the string. When the text is null or empty, that string is the placeholder "a", which probably exists to get a line height. Each branch then calls graphics.MeasureCharacterRanges and returns regions[0].GetBounds(graphics) from inside a using on regions[0], which is itself nested in a using on the format. Because there is only one range, regions has exactly one element, so indexing [0] is fine. The early return from two levels of nesting hides the order of events. I'll flatten each branch into explicit steps. I'll store the bounds in a local RectangleF, call Dispose on regions[0] and then on sfmt, and return the local. That keeps the same release order the nested usings gave: the region first, then the format.

The trade-off is that explicit Dispose calls don't run if MeasureCharacterRanges or GetBounds throws. The format, and possibly the region, would then be left for the finalizer. A try/finally would keep that guarantee, but it would bring back the nesting I'm trying to remove. These GDI+ calls on valid inputs shouldn't throw in practice, so I accept the trade-off. The two branches still duplicate each other. I'm leaving that alone so the change stays narrow. A test should pin down that the returned RectangleF is unchanged for an empty string, for null, and for ordinary text.